The WPF BitmapSource still defaults its high-bit scale mode to the old BitScaleMode_Undefined value, even though the enum now offers a Default member for the "no explicit mode" case. Both the dependency property default and the constructor's optional parameter should use HighBitScaleMode.Default. That way the WPF wrapper follows the same convention as the drawing and bitmap conversion helpers.

Right now BitmapSource registers HighBitScaleModeProperty with a PropertyMetadata default of HighBitScaleMode.BitScaleMode_Undefined, and the constructor's optional highBitScaleMode parameter uses the same value. The rest of the extensions are settling on HighBitScaleMode.Default as the "use the plain path" value. ToBitmap already passes Default. DrawImage now picks ImageToDC only when the mode equals Default and sends every other mode through ImageToDCEx. If the WPF wrapper keeps the old undefined value, it can end up on a different rendering path than the other helpers, or stop compiling if that enum member goes away.

So I switch both defaults to HighBitScaleMode.Default, so the property metadata and the constructor agree. An unset property and an omitted argument then mean the same thing. I should also check where BitmapSource turns the mode into pixels, because any branch that tests for BitScaleMode_Undefined needs to change to Default. A test should create a BitmapSource without passing a mode and check that HighBitScaleMode reads back as Default. It should also check that an image rendered this way matches one rendered with Default passed explicitly.